The window's code-behind carries a lot of noise that makes it harder to read and review. Constant messages such as the "Lütfen Bekleyiniz..." panel text are written as interpolated strings with nothing interpolated. The filter builder wraps each textbox value in a pointless interpolation. Temporary variables exist only to be returned. The delete handler checks whether dates are set by comparing their string form to an empty string and then converts them back to dates. Please tidy this up so the intent is obvious. User-visible behaviour and message texts must stay exactly the same.

This is a readability pass over one code-behind class, so my main rule is that nothing a user sees or any value sent to the BES layer may change. Several literals are written as interpolated strings with no placeholders. These include the "Lütfen Bekleyiniz..." main-panel message, which is assigned in four handlers, and the trailing "Devam etmek istiyor musunuz?" line in two confirmation dialogs. Making them plain literals produces the same string and only removes a misleading `$`. Where a message really interpolates `dto.FileName`, `Environment.NewLine`, or an error description, I keep the `$`.

In `CreateFilter` each field of `DataFilterDto` is built as `string.IsNullOrEmpty(x.Text) ? string.Empty : $"{x.Text}"`. Interpolating a single non-null string gives back the same text, so I can use `x.Text` directly in the false branch. I am keeping the ternary as it is. It still turns a null `Text` into `string.Empty`, and a textbox's `Text` is probably never null anyway, so it costs nothing. Removing it would be a separate decision. `Vkn`, `FileName`, `Firm`, `IdentityNumber`, `NameSurname`, `GroupPolicyNo` and `CollectionFileNumber` should all receive exactly the same values as before.

Some locals exist only to be returned. These are the `records` result of `BesManager.GetAllBesData`, and the two `errMsg` strings in the send task, one after a failed `BesManager.Login` and one for a successful query result that reports `result.Validations`. Returning the expressions directly keeps the same text and the same order of evaluation. The delete task's block lambda that only returns `BesManager.Delete(companyInfo.Id)` becomes an expression lambda. The task's result type is unchanged, so the `ContinueWith` that reads `t.Result.Success` still works.

The delete handler needs the most care. Today it decides whether `AnsDate` and `OperationDate` are set by checking `ToString() != ""`, then runs `Convert.ToDateTime` on `OperationDate`. Elsewhere the code formats `companyInfo.OperationDate.Value:dd.MM.yyyy`, so `OperationDate` is a nullable `DateTime`. For a `Nullable<T>` without a value, `ToString()` returns an empty string, and a set `DateTime` never formats as empty. That makes `!= null` an exact replacement, and `.Value` can replace the conversion round-trip. `AnsDate` is probably the same nullable type. I will confirm that on `CompanyInfoDto` first. If it were a string, an empty string would pass the new check where the old one blocked it. The later `OperationDate` check is unchanged and still uses `.Value`.

The rules themselves stay the same. A record with an answer date cannot be deleted. A record that has been sent but has no answer date cannot be deleted while `DateTime.Today.Subtract(...)` gives `TotalDays <= 1`. I am not touching the comparison or its message. I have not checked whether `OperationDate` carries a time part, which would affect `TotalDays`, but that behaviour does not change here either way.

Nothing outside this file needs changing. The file has no UI tests that I know of, so verification is mostly manual. Deleting a record that has an answer date should still show the warning. Deleting a record sent today or yesterday should still be refused, and one sent earlier should reach the confirmation dialog with the same wording. The filter should still find the same rows for both empty and filled textboxes. If the DTO mapping can be tested without the window, a small test should pin down that a null `OperationDate` skips the age check and that a recent `OperationDate` blocks deletion.